The OLE DB field descriptor for SQL Server does not fit the rest of the access layer. Its constructor takes a record-set class reference under an unclear name. The class reference that builds descriptors for a record set is nested inside it under unclear names too, so it does not match the readable factories used by neighbouring classes such as the OLE DB command. I want the descriptor to follow the same naming and layout as those classes, with unchanged behaviour for code that creates field descriptors.

Today TOLEDBFieldDesc takes a TData.awm in its constructor and holds a nested class named bin that derives from TCRFieldDesc.ayb. That nested class sets FInstanceTypeHandle to TOLEDBFieldDesc, chains FClassParent to ayb.ezx, and assigns a static fkk in its static constructor. Through an override with an unclear name, it creates a TOLEDBFieldDesc for a given record-set class. None of these names say what they do. Meanwhile TOLEDBCommand already uses the clearer pattern: a partial class with a nested factory that has a static Instance, CreateInstance, and a parent set to the base factory's Instance. I plan to make TOLEDBFieldDesc partial and change its constructor to take TData.MetaClass. I will take the factory out of this declaration and probably rewrite it in a companion partial with readable names, following the command factory, rather than renaming it in place next to the property bodies.

The factory still has to do everything it does now. It must record the instance type handle and link to the TCRFieldDesc factory as its parent. Its static constructor must set the shared instance and run TOLEDBFieldDesc's class constructor, so that the OLEDBAccessUni unit initialises first. Every place that refers to TOLEDBFieldDesc.bin, fkk or TData.awm needs a look, including the record set that picks the field-descriptor class. A test should check that creating a descriptor through the factory gives a TOLEDBFieldDesc bound to the given record-set class, and that the factory's parent is the TCRFieldDesc factory.